The logging database context is hard-wired to SQL Server, so it cannot run when the application is configured to use a different database provider, for example SQLite for local or test setups. It should follow the provider selected in configuration, as the other application contexts will.

Today the logging context's OnConfiguring, when the builder is not yet configured, calls UseSqlServer. It uses LoggingConnectionString if that is set, and otherwise the string from ConnectionStringData.GetConnectionString(null, ServerName, dbName). GetConnectionString already returns a SQLite-style string when DatabaseSwitch.IsSqlite is true. That string still goes to UseSqlServer here, so a SQLite setup breaks. The other DbContexts (Training, PMS, Recruitment, and the AdditionalHR startup registrations) are moving to the provider-neutral UseDatabase extension from SqlServerStandIn. I'll do the same here rather than branching on the provider inside this class, so the switch stays in one place.

The change is small. I add the SqlServerStandIn using and replace both UseSqlServer calls. The IsConfigured guard stays as it is. One edge case: with SQLite and no server or database, GetConnectionString returns an empty string, and what UseDatabase does with that still needs a look. A test should set the SQLite provider and confirm that the logging context resolves to the SQLite provider with both a supplied LoggingConnectionString and the fallback.